Several news tests in JobTests rewrite the fake news server's data partway through a test by building the news.xml path themselves and wrapping the rows in the NEWSSERVER root element by hand. TestApp already does the same thing when it starts up. That means the file name and the wrapper format are spelled out in more than one place, and the tests are noisy to read. Tests should be able to replace the server's rows through TestApp while the file layout stays its concern alone, so a later format change only has to happen once.

Right now the TestApp constructor writes news.xml into its Folder, wrapping the given rows in an opening and closing NEWSSERVER element. It then points LORRARO_SERVER_DATA at that file. In JobTests, the refresh test and the publisher/news-links test each repeat that File.WriteAllText call with Path.Combine(app.Folder, "news.xml") and the same wrapper. The refresh test does it to swap in new items before triggering the RefreshView command. The other test does it to add PUBLISHERS and NEWSLINKS rows before opening the news page. It is easy to drop the closing tag or misspell the file name in one of these copies.

I'll give TestApp a public method that takes only the rows and writes the wrapped file to the same path. The constructor will call it too, so there is a single writer. I considered a static helper that builds only the wrapped string, but that would still leave the path building in each test. Tying the method to the instance keeps both the path and the format in one place.

The call sites then pass only the rows. In the multi-line publisher case, the opening wrapper goes away and so does the trailing "</NEWSSERVER>" at the end of the NEWSLINKS string; otherwise the tag would be doubled. No test behaviour should change. The existing assertions, such as newsItems reaching three with "Fresh story" first after refresh and two items loading when the news page opens, are what show the written file is still identical. Other test files that write news.xml directly probably need the same switch, which I still need to check.